Two easing helpers give inverted results. The second half of the cubic in-out curve ends at -1 instead of 1, and BounceIn runs from 1 down to 0 instead of 0 up to 1. Animations using them jump or play backwards. Both curves should start at 0 and end at 1.

In the cubic in-out helper, the first half returns 0.5 * p³. The second half shifts the percentage down by 2 into -1..0 and returns -0.5 * (p³ + 2). At the end, p is 0, so the result is -1. At the midpoint, p is -1, so it gives -0.5, while the first half gives 0.5 there. The leading sign is the only fault. With 0.5 * (p³ + 2), the end gives 1 and the midpoint gives 0.5, which matches the first half and keeps the curve continuous. The comment above it writes the sum as (0 - 2) where the code computes (0 + 2), so I'll correct that too.

BounceIn returns 1 - BounceOut(p). That is a vertical flip only, so it starts at 1 and ends at 0. The ease-in form is the point reflection 1 - BounceOut(1 - p), which maps 0 to 0 and 1 to 1 as long as BounceOut itself does, and that still needs a check. Callers that inverted these results to work around the bug probably need a look. Tests should check both endpoints of each curve, that the cubic curve is 0.5 at the midpoint, and that BounceIn(p) equals 1 - BounceOut(1 - p) at sample points.